The purchase reports have no test coverage. Nothing checks that a saved purchase invoice actually appears in the item purchase-price report or in the purchase invoice movements report. A regression in either could go unnoticed, so I want a test that saves an invoice and confirms both reports reflect it.

The purchases test class already saves invoices and checks the stored rows, for example that NetInv is 23 and that the detail Quantity is 4 in AllInvoices and AllInvoicesDetails. It never opens a report to see what the user sees. I'll build the invoice with the existing NewInvoice helper, keep the number from TxtInvoiceNo, and save it. Then I'll open FrmPricePurchaseItems for item "1" by calling GetItem before Open. The item probably has to be set before the form loads. I'll click BtnShow and pick the single row whose InvoiceID equals the saved number. That row should show ItemID "1" and a Quantity of 4.

For FrmMovementsPurchaseInvoice I'll set DTFrom and DTTo to cover all of 2026 and click BtnShow. The last grid row is probably a total row. Other tests may leave purchase invoices in the data, so I'll assert only that NETTotal is at least 23 rather than exactly 23. Matching the price row by invoice number with Single keeps it stable even if other invoices exist for item "1".